Two kinds of generated equation questions come out malformed. The "a times X plus b times X" and "a times X minus b times X" questions show an extra equals sign before the operator, e.g. "3X=+2X=15". The player sees two equals signs and cannot read the equation. They should read "3X+2X=15" and "3X-2X=5".

In the question builder, cases 5 and 6 join strfirstAddBefX and strSecoundAddX with "X=+" and "X=-". The right-hand side is already right: rightx*firstAddBefX plus or minus rightx*secoundAddX. The only fault is the stray "=" inside the operator literal, so the question text has two equals signs. Case 4, just above, uses "X+" and is correct. I fix the two literals to "X+" and "X-" so they follow that form.

There is probably a reason to care beyond display. The calculator is also being changed to handle minus properly, so that "8-2+1" gives 7. If any code feeds these question strings into it, an extra "=" would be a problem. I still need to check whether that happens. A test should build cases 5 and 6 with fixed coefficients and a fixed rightx. It should check that each string has exactly one "=" and that, for example, coefficients 3 and 2 with rightx 3 give "3X+2X=15" and "3X-2X=3". I should also check how a negative strSecoundAddX would render in case 6.